The Facebook user helper has a misspelled public method, `sortUSersByScore`, and a vaguely named local, `picTemp`, in the picture-tag matching code. Clean up these names for readability and consistency, without changing behaviour. The method should be callable as `sortUsersByScore`, since callers use it.

In the tag-matching code, the picture URL is read from the "data" entry under "picture" into a local called `picTemp` and compared with `picture`. If they are equal, `tagId` is set and the method returns true. The name hides that it holds a URL, so I'll call it `url` and leave the comparison logic alone. The static `sortUSersByScore` takes a `List<User>` and returns a `User[]` sorted by score in descending order. Its capital S is a typo, so I'll rename it to `sortUsersByScore`.

A rename breaks every caller, so I need to find them all. FacebookManager's friends-by-score path calls it as `Dalvera.Facebook.User.sortUSersByScore(users)` and has to be updated at the same time. Other uses in the project probably need a search too. I'm doing a rename rather than keeping an alias because this is a cleanup, and keeping the typo around helps nobody. Since nothing functional changes, the existing checks only need to compile and behave the same. A test could still pin down descending order and the tag-ID match.